Two problems in the migration service. First, when two listed workspaces share a name prefix, such as "Alpha" and "Alpha2", the lookup for "Alpha" can pick up the "Alpha2" folder if that one is newer. Alpha then migrates with the wrong configuration and connection. Each workspace should resolve only to its own folders, and newer copies of its own folder should still be preferred. Second, renaming a folder during migration reports success even when the data service call fails. That failure should stop the migration with the service's error message.

When the service builds a workspace from the list file, it looks for that workspace's folder. It globs the workspaces folder for the name followed by "*" and keeps the directory with the latest creation time. The region comment says this handles several folders with the same name. The glob is a pure prefix match, though, so "Alpha*" also returns "Alpha2". If Alpha2's folder was created later, Alpha silently takes Alpha2's Workspace.cfg and .udl. That is wrong data for the whole migration of that workspace.

Matching the name exactly would fix the collision but would drop the "take the updated one" behaviour, which the code clearly wants. Requiring some separator after the name would guess at a naming scheme I can't confirm. The cleaner rule is that a folder belongs to another workspace if its name starts with the name of another listed workspace that is longer than this one. So I re-read the workspace list with IOHelper.ReadLine. I pull each WORKSPACE name with a regex that accepts both a bare word and a quoted name. I keep only names longer than the current one and filter the globbed directories against them, case-insensitively, since the glob itself probably matches case-insensitively on Windows. Names of equal or shorter length can't be confused with a longer prefix, so they don't matter here. One trade-off remains. A copy of Alpha whose folder name happens to begin with another listed name, such as "Alpha2…", would now be skipped. I think that is far less likely than two real workspaces sharing a prefix.

The second problem is in the rename path. It builds the rename message, calls postRequest and ignores its bool result. A failed SetObjectAttributes call therefore goes unnoticed, and later steps assume the folder was renamed. postRequest already fills a StringBuilder, so on a false result I throw an Exception carrying msg.ToString(). That keeps the service's own text as the message rather than inventing one. Whether postRequest catches exceptions from the call's Execute and writes their message into the builder still needs a look, because the test depends on it.

For the fixture, I add "Alpha2" to the list file and give it a Workspace.cfg and Workspace.udl. Those are written after Alpha's files, so the Alpha2 folder is the newest match for the "Alpha*" glob. The existing assertion that list[0].ConfigFilePath is Workspaces/Alpha/Workspace.cfg then pins the fix. Without the filter it would point at Alpha2. The expected listing has to grow to include "Alpha2 Third Active", in list-file order after Beta.

For the rename, I need a workspace whose data service call fails. I write a small private class that implements AZWorkspace and AZDataServiceCall from AZClientTools, which means a new using in the test file. Its NewDataServiceCall returns itself, and its Execute throws InvalidOperationException with "Data service unavailable". I place it into WorkspaceMigrate's private "workspace" field through reflection. That is unclear as a design, but it avoids adding a seam just for the test.

The test then asserts that RenameFolder throws exactly Exception, not a subclass, since Assert.Throws is strict about the type. It also asserts that the message equals "Data service unavailable". That pins both the new throw and the fact that the message is passed through from the failing call.